When a story text effect is evaluated at a time at or before its first key, the step logic moves the index below zero and the key-time lookup fails, which can break playback at the very start. Early times should leave alpha unchanged instead of erroring.

In calcStep, curIdx is advanced to the first key time at or after dtime, and when flag is 1 the code decrements curIdx so the active segment is [curIdx, curIdx+1]. It then calls doStepEffect with dtime minus timeArr[curIdx]. If dtime is still at or before the first key, curIdx is 0 at that point, the decrement makes it -1, and indexing timeArr with -1 fails. The doc comment even records this failure. My fix is to decrement and step only when curIdx is greater than 0. Otherwise curIdx stays 0, no step effect runs, and alpha keeps whatever value it already has.

I could clamp dtime or force a step at index 0 instead. But there is no meaningful segment before the first key, and doing nothing is the least surprising result. The past-the-last-key path that calls endEffect is untouched. I'll update the summary comment to describe the new behaviour. A test should call the step logic with dtime at or before timeArr[0], check that there is no exception and that alpha is unchanged, then move just past the first key and check that the step effect applies from index 0.